The app tests use terse one-letter local names, such as `d` for the `DataManager` in the smart simulation garment test and `M` or `B` for path constants in the memo tests. Someone reading the garment-bounds assertions has to look back to learn what `d` stands for. The names should say what they hold, so the tests read clearly, with no change to what they check.

In the smart simulation test, `d` holds `DataManager.Instance()`. It is used to build the cloth-only image URL from `SimulOnlyColthURL` and to read `left`, `right`, `top` and `bottom`. Those fields check the garment texture size and compare sampled pixels against the full picture. A single letter hides that these are the manager's bounds, and `d` sits right next to the `full` and `garment` textures. I am renaming it to `dm`, which matches the type's initials. That keeps the long pixel-offset expression short enough to scan, where a full `dataManager` would make it sprawl. I am leaving the misspelled `SimulOnlyColthURL` alone because it is the member's real name.

The same cleanup applies to the memo tests, where `M` becomes `MemoPath` and the local `B` becomes `SketchBox`. This is a pure rename. Every use of each name, including the `Box` initializer and the other methods that use `M`, has to change together, or the file will not compile. The sampling strides, the 640 width check and the flipped-row arithmetic stay exactly as they are. No new test is needed: the existing ones passing unchanged is the proof that behaviour has not moved.